The RealValuePercentageBar shows the wrong fill whenever its minimum is not zero, because the percentage ignores MinValue. For example, an input of 15 on a 10 to 20 range shows 150 percent instead of 50. The bar also goes stale. Changing MinValue or MaxValue, or resizing the control, leaves the old fill in place until InputValue changes again. A value set before the first layout leaves the bar empty. The bar should always show where the input sits between the minimum and maximum, and it should stay correct when the range or the control's size changes.

At present only InputValueProperty registers a change callback, InputValueChangedHandler. MinValueProperty and MaxValueProperty are registered with a bare default of 0.0. The handler takes range as MaxValue minus MinValue and sets PercentageValue to InputValue/range*100, with no MinValue subtracted. It then takes fullLength from ActualWidth or ActualHeight depending on Orientation and sets InnerBarLength to fullLength/100*PercentageValue. Two faults follow. Any non-zero minimum shifts the percentage. Because ActualWidth and ActualHeight are zero before layout, a value assigned early gives a zero-length bar that never grows until InputValue is set again.

For the math, I make the percentage (InputValue - MinValue)/range*100, so that 5 on 0 to 10 still gives 50 and 15 on 10 to 20 also gives 50. For staleness, the simplest path is to attach the same InputValueChangedHandler to MinValueProperty and MaxValueProperty. The handler reads all of its inputs from the control, so it does not care which property fired. The size case I handle by subscribing to SizeChanged in the constructor and calling the handler with an empty DependencyPropertyChangedEventArgs. This only works if the handler never looks at e, which I need to confirm. It probably casts d to the control and uses only that. The other option would be a separate recompute method called from everywhere, but reusing the existing handler keeps the change small.

I leave Orientation without a callback, and I update the doc comment so it says plainly that changing Orientation still needs one of the other triggers. The zero-range case is unchanged. When MaxValue equals MinValue, the division still gives infinity or NaN, and the existing comment says so. Setting MinValue and MaxValue one at a time now passes through intermediate states, and some of those may be zero or negative ranges. That is harmless because the next assignment recomputes the bar. I also update the inline comments about the percentage formula and the layout-time size.

Tests should check that input 15 with min 10 and max 20 gives PercentageValue 50. Changing MaxValue alone should update PercentageValue and InnerBarLength. After the control is laid out at width 200 horizontally, a value set before layout should give an InnerBarLength of 100 at 50 percent.